Callers can't get order prices from the sales service. The CalculateOrderPrice request and response types in the service proxy are empty, so no order or promotion code can be sent and no per-item prices come back. We need to send an order with an optional promotion code and receive the calculated price of each order item, so clients can show prices before submitting.

Right now CalculateOrderPriceRequest and CalculateOrderPriceResponse are empty shells inside the proxy namespace, both anonymous types in the salesmsgs namespace. Any call to CalculateOrderPrice would serialize an empty request element and ignore whatever the service returns, because there is nothing to map it onto. Whoever produced the proxy left the message bodies empty. I'll fill them in by hand in the same svcutil style as the surrounding classes: a private backing field, a public property and an XmlElementAttribute with an explicit Order. The request gets an Order element at position 0 and a PromotionCode string at position 1. The response gets a repeated OrderItemPrices element of CalculatedItemPrice. The element name and Order values have to match the schema sequence, or XmlSerializer will drop or reject elements.

Around this, the static helper builds the proxy Order from the domain order. It maps each CalculatedItemPrice back to its order item by Id and collects the results into a CalculatedOrderItemPriceList. Since the array is null when the service sends no items, the helper treats it as empty. TicketItemInfo is added to order items elsewhere. A test should serialize a request and check the element order and namespace. It should also deserialize a response with zero, one and several OrderItemPrices, including an Id that matches no order item.